The shared test helper for the M–P minigames no longer matches how those tests work. Its description still says it builds a game's root by hand, with scene references wired the way a scene would wire them. It also still offers ways to build a game from a bare object, to fetch the start's prefabs, and to write a game's private fields. The remaining tests don't rely on any of that. I want the helper cut down to what its few remaining users need, with a summary that says plainly who those users are and what it does for them.

Today Games3Scene offers two ways to get a running game. One signs the player in, loads a level through GameStart.Scenes.CreateLevel, and waits until IsManagedStarted. NewGame<T> instead creates an inactive GameObject, adds T, sets miniGameID, runs an optional callback, fills references with Fill to depth 3, then activates it and waits the same way. Next to these sit Prefab<T>, a thin pass-through to ScenePrefab, and SetField, which walks base types to write a private field. ServerSays, GemsSent and GetField cover the server side and reading state.

The need is clean-up, not a behaviour bug. The hand-built path and the private-field writer were for an approach the tests have moved away from. The class summary still describes that approach: one object of each of the game's own components and a blank object for every other reference. So anyone reading the helper gets a wrong idea of how these tests set a game up. What remains in use is narrow. WoodChop's and HotAirBalloon's PVP tests, and MatchingCube's seed test, still load their level through the start's scene loader without running the start. They push server messages with ServerSays and read state with GetField.

I plan to delete NewGame<T>, Prefab<T> and SetField outright rather than mark them obsolete. Nothing should keep using them, and leaving them in would invite new tests back onto the old path. The level-loading method, its signed-in step and its wait on IsManagedStarted with Assert.True stay as they are. Fill also stays, since it only forwards to FillScene and other code in the class may still call it. That needs a check. I'll rewrite the summary so it names the three games and says what the helper does for them: load the level, push the server's messages, read private state.

No other file changes alongside this, so before removing anything I have to search the test project for remaining calls to NewGame, Prefab and SetField. A stray one would break the build. The using directives for Reflection and Collections.Generic probably are still needed by GetField and Fill; I should confirm rather than trim them. There is nothing new to test. The check is that the project still compiles and the PVP and seed tests still pass unchanged.